Code elsewhere, such as the partner integrations, needs to read or assign a user's escalão as a property. It also needs to know which escalão a user should get by default from their groups. Today only a setter method exists, so callers cannot get the current escalão object or a group-derived default.

The Utilizador class already stores refEscalao and has SetEscalao, which places the user in an escalão or clears it with null. Nothing turns refEscalao back into a dbEscalao, so callers would have to repeat the zero check and the dbEscalao.GetByID lookup themselves. I'll add a property, EscalaoPrincipal. Its getter returns null when refEscalao is 0 and otherwise the looked-up object. Its setter just delegates to SetEscalao, so there is one code path for assignment and any side effects there stay in one place.

For the default I'll walk Grupos in order and return the escalão of the first group whose refEscalao is non-zero, or null if none has one. That makes the answer depend on group order, so I should check what ordering Grupos gives. Tests should cover a user with no escalão, a user with no groups, groups without escalão, and two groups with different escalões where the first one must win.